The Copy context-menu items on the two grids do nothing useful. One only writes a debug line to the console, and the other computes a cell range and throws it away. Copying a selected block from either grid should put the cells on the clipboard as tab-separated text that pastes cleanly into a spreadsheet.

Right now ItemCopy_Click only prints "df" to the console. ItemCopy_Click_1 calls CtGrid.GetCellRange on the current selection and discards the result. CopyMethod already exists with a C1FlexGrid parameter but has an empty body. So I fill it in, and both handlers delegate to it, one passing StepGrid and the other CtGrid. That is better than copying loop logic into each handler.

The method takes the range from Row/Col to RowSel/ColSel. Since the test selects with the corners reversed, I'm assuming GetCellRange normalizes them so r1 ≤ r2 and c1 ≤ c2. It then walks rows and columns, putting a tab between cells and "\r\n" after each row's last cell. Each cell goes through CommonData.GridValueGet, which probably turns null or empty cells into empty text. That way a blank cell still keeps its tab slot. The test should fill a few cells in each grid, select the step grid backwards so it includes an empty cell, and assert the exact clipboard strings.